If the loading curtain times out while the app is still fetching its settings or signing the player in, it asks for the lobby anyway. That fails or leaves the launcher stuck short of ready, so New Match is unreliable afterwards. A timeout during startup should retry the startup itself.

Right now curtainKilled, which runs when the curtain times out or the stack runs empty, always starts Api.Lobby with Success.showLobby() and Failure.msgAndRetryLobby. That assumes startup has finished. If the server takes the call but never answers during Initializing or SigningIn, the timeout jumps straight to the lobby. The launcher's own sequence is abandoned partway, so it probably never reaches Ready and later steps like New Match depend on state it never set. So I check the launcher's state first. In Initializing or SigningIn I call i.launcher.Begin() to restart the whole sequence, which resets the state and shows the curtain again. Otherwise the lobby path stays as it is. Begin is protected in Launch, so it has to become public.

I'd rather restart from Begin than try to resume only the stalled step. That keeps one entry point and avoids juggling half-finished state. A test should start a second launch against a listener that never replies and wait past Config.revealCurtainSeconds. It should then see the "not getting a response" message, bring the server back, dismiss the message and reach New Match Setup with the launcher in Ready and no errors.